Several spots in the harvest processing presenter declare a local variable that is used exactly once, on the very next line. The create, update and delete continuations each do this with the task that refetches the record, and the stock keeping item, banana entity and product datasource setters each do it with a list. These throwaway locals add noise and make the methods longer than they need to be. Tidy them so each value goes straight to where it is used. Behaviour must stay exactly the same: same calls, same order, same results, same blocking on the refetch.

In each of the three save continuations, create, update and delete, the presenter stores the result of `_harvestProcessingService.GetHarvestProcessingAsync(0, 15, _authToken)` in a local `task`. The next line reads `task.Result` into `_harvestProcessing`, and `task` is never used again. The three datasource setters follow the same shape. They put `_harvestProcessingBuild.StockKeepingItems.ToList()`, `PlantationBananaEntities.AsQueryable()` or `Products.ToList()` into a local and pass it to the matching `Set...Datasource` method on `_maintainHarvestProcessingView`, straight for the two lists and after ordering for the entities. None of these locals carries any meaning of its own. They only stretch each method by a line, so I want to inline them.

Inlining keeps every call and its order intact. The async call still runs first. `.Result` still blocks inside the continuation exactly as before, so the screen ends up holding the freshly fetched id-0 record that the nearby comments describe. For the entity list, I keep the `AsQueryable().OrderBy(e => e.BananaEntityName).ToList()` chain as it is rather than dropping `AsQueryable`. The ordering is probably the same with or without it, but I don't want to change the comparison semantics that the comment promises, which is sorting with the current culture's default string comparison. Keeping the chain word for word makes that question disappear. The stock keeping item and product lists still get a `ToList()` copy at load time, so the comment about later changes to the build's collection not reaching the lookups stays true.

I could also take the chance to replace `.Result` with `await`, or to pull the repeated refetch into a helper. I'm not doing either. Making the continuation async changes when `_harvestProcessing` gets assigned compared with whatever runs after the `ContinueWith`, and that could reorder the success message or the view refresh. A helper is a real structural change and goes beyond removing noise. This cleanup should be something a reader can confirm by eye is equivalent.

Evaluation order stays the same. On the create and update paths the DTO assignment to `_harvestProcessingBuild.HarvestProcessing` still happens before the refetch. On the delete path the id write to `HarvestProcessingId` still comes first. Nothing else in the methods refers to the removed local names, since each was declared inside its own lambda or method body, so no other code needs updating. `TaskContinuationOptions.OnlyOnRanToCompletion` is untouched.

Because this is a pure refactor, the existing tests should keep passing. If coverage is thin, I'd pin down three things. After a save or delete, `_harvestProcessing` should equal what the service returns for id 0. The banana entity datasource should reach the view sorted by `BananaEntityName`. The product and stock keeping item lists should reach the view in the build's order, as copies.